Errors in the Manager UI are written through several different loggers. Some code uses the `Core.Logging` singleton, some uses `Core.Logging.Log.SharepointLogger()`, and page code-behind goes through `Core.Context`'s logger. Because of this, error reporting is inconsistent and the view models and pages stay tied to `Core.Logging`. Every error path in the Manager view models and pages should report through one shared Manager-level error logger. The messages and their component and method tags should stay exactly as they are today.

In this view model, each catch block in `LoadSourceDetails`, `LoadTargetDetails` and `GetTypeAndUrl` calls `Logger.GetInstance().WriteError`. It passes `Guid.Empty`, a component string, the method name and `ex.Message`, then returns the default value. A later catch block takes `Logger.GetInstance()` into a local `logger`. It then builds a message from the parent web URL, falling back to "Unable to get web URL", and from the list's server-relative URL. That URL is awaited only when it is reachable, so logging does not itself throw. The `Core.Logging` import exists only for these calls. The sibling view models and pages do the same thing through other routes, which is why error reporting is scattered.

I'll point each call at the shared Manager error logger's `GetInstance()`. Every argument stays the same, so the log records keep their current shape, including the "ArchiveDetailView" tag in `LoadTargetDetails`. The local-variable block only changes where `logger` comes from. Its guarded URL lookup stays untouched. The `using Core.Logging;` line goes away. I still need to check that nothing else in this file depends on it, and that the new logger resolves without an extra import, probably because it lives in a Manager namespace.

Other view models get the same swap. Pages that used `PageContext.Context.Logger`, and the view model that used the SharePoint logger, move to `GetLogger()` on the same type. A test should force each load method to throw and check two things: one entry with the unchanged component and method strings reaches the shared logger, and the method still returns its default.